When the file uploader hits an error while reading a log file's content, it stays stuck in its "upload in progress" state and never uploads again. When the upload itself fails with an exception, the log file gets deleted and is lost. Failures should leave the uploader usable and keep the file for a later retry.

Right now, if an exception escapes ProcessQueue, the code never resets _uploadInProgress and never re-enables the triggers. Any later queueing therefore probably does nothing. Separately, the catch around an upload calls file.DeleteAsync, so a transport error throws away exactly the data we wanted to send. The uploader fix is to put the reset of the flag and the triggers in a finally block and to keep the file in that catch. The next start queues the file again anyway.

To cover this I need two test fakes. The first is a content provider that throws an IOException on its first Generate call and then hands back the file's real bytes through RawContentProvider. It has to fail only once, not every time, or the second pass would never reach the upload. The second is an IHttpUploader that counts its calls and then throws an IOException, the way a network failure would. It increments Calls before throwing, so the test can wait on Calls == 1 without needing a sleep. The test should pin down two things. After the initial run fails on the content read, queueing the file again still reaches the HTTP uploader, which shows the uploader was freed. After that upload throws, the file is still in the folder.